Calling the JSON serializer today means writing JSerializer.Serialize(value) and JSerializer.Deserialize<T>(data) everywhere. I want to be able to call serialize directly on any object and deserialize<T> directly on a JObject, so that save/load code reads more naturally. Existing static calls must keep working.

The serializer class exposes two public static entry points: Serialize, which takes any System.Object and returns a JObject (or null for null input), and the generic Deserialize<T>, which takes a JObject and rebuilds the expected type. Both already fit the shape of extension methods. Marking their first parameter with `this` lets callers write value.Serialize() or data.Deserialize<T>(). It also keeps every existing JSerializer.Serialize(...) call, such as those in InputSettings.Save and Load, compiling unchanged. This assumes the containing class is a non-nested static class; I still need to confirm that, or the compiler will reject the modifier.

Extending System.Object puts Serialize on every type in any file that imports Prinelix.Serialization.Json. ISerializer implementations like Vector3Serializer and DateTimeSerializer declare their own instance Serialize(object) method. Inside those classes, instance members win over extensions, so their behaviour is unaffected. A component type with its own Serialize member would likewise shadow the extension, which is worth checking. Tests should assert that x.Serialize() equals JSerializer.Serialize(x), including for a null receiver, and that data.Deserialize<T>() round-trips a value.